In the default branch of the macro-expansion code in the formula parser, the two working variables are named `temp1` and `temp2`. The names say nothing about what they hold: the first collects the macro text as it is rebuilt token by token, and the second is the finished formula once `%F` and, for grouping formulas, `%G` have been substituted. This makes the method harder to read and review than it needs to be. Please give these locals descriptive names. Behaviour must not change: every caller still gets exactly the same expanded formula string as before.

In the default case, the method builds a StringBuilder called `temp1`. It walks the macro's tokens and appends to it. Unknown tokens are appended as they are. Term tokens that resolve to a foreign term are appended as `FormulaTokenizer.DelimitedName` of either the internal name or the `GuiName`, depending on `rep`. Any other term token is delimited and appended without translation. Afterwards, `temp2` takes the builder's string with `%F` replaced by the delimited `DbName` or `GuiName` of `term`. When `formulaType` is `FormulaType.Grouping`, `%G` is also replaced with `{@groupfields}`, and `temp2` is returned.

Nothing is broken here. The only problem is that `temp1` and `temp2` hide what each stage is for. I'll call the builder `expandedMacro`, since it holds the macro after its tokens have been expanded. I'll call the result `formula`, since that is what the method returns. I thought about folding everything into a single expression, but the switch on `rep` and the conditional `%G` replacement read more clearly as sequential assignments to one local. So I'll keep that structure and rename only.

Both variables are local to this switch statement. The renames therefore stay inside this block, and no other file needs to change. I do need to check that the new names don't clash with anything in scope. Other switch sections share the same scope in C#, and the method may already have a parameter or local called `formula`, so I'll confirm that before compiling. Existing tests of macro expansion should keep passing unchanged. If none exist, a useful test would expand a macro that contains a foreign term, `%F` and `%G`, in both representations and for grouping and non-grouping types, and check that the output string is unchanged.